The hidden-vehicles list page cannot yet be opened from the menu. Its code is split across several pieces that do not build together cleanly, and its column headers can fail when an app-level font resource is platform-specific. The page should build, open modally without error, and show its headers in the right font.

Three partial pieces of VehicleHideListPage, this one included, declare their own parameterless constructor calling InitializeComponent, and this piece and at least one other also carry [XamlCompilation(XamlCompilationOptions.Compile)]. Once they compile into one class, the repeated constructor is a duplicate member and the repeated attribute probably clashes too. So I'm dropping both from this piece, as the sibling pieces do for their constructors. I still need to confirm that exactly one constructor remains somewhere and that it builds the page.

GetStaticResource hands back whatever it finds, and the header templates cast the result to string for FontFamily. An application-level font key defined per platform arrives as OnPlatform<string>, and that cast probably throws. In the Application.Current branch I'll convert such a value through its implicit string conversion and leave other values alone. A missing key still returns null, so the label keeps the default font. A test should open "NavigationPage/VehicleHideListPage" through INavigationService, assert that the result has no exception, and check that the list loads.